A shield can't be readied when the player has no last shield recorded, which is the situation a player with no prior shield is normally in. Readying a shield should be allowed unless that card is already the last shield, so a first shield can be readied.

Right now CanReady, for a card whose EquipmentCategory is Shield, returns false when a_data.LastShield is null or when LastShield.Card equals a_card. The null branch is the bug: if no last shield is recorded, every shield is refused, so readying a first shield is impossible. The only case that should block is readying the shield that is already the last one. I change the test to require LastShield to be non-null before comparing its Card. That keeps the null-safe access and drops the wrong refusal, and it is simpler than special-casing a missing last shield elsewhere. The doc comment should say the new rule, and the note that a_card must not be null stays.

The checks that run before the shield branch stay as they are. Only this file changes, so any callers or UI that relied on the old refusal when LastShield is null probably need a look. Tests should check three cases. With a null LastShield, a shield can be readied. With the same card as LastShield, it cannot. With a different shield card, it can.